The barrel-pull routine in the Bird script takes a parameter called time, but the value is really a per-second rate that scales how fast LerpDelta climbs. The name misleads callers about what to pass. It should be renamed to match its meaning, with no change in behaviour.

Right now MoveToBarrel(Transform t, float time) copies the barrel's position with z set to 0.1, then computes f = time / 1f. While LerpDelta is below 1, it adds Time.deltaTime * f to LerpDelta and lerps the bird toward the barrel by LerpDelta. Dividing by 1 does nothing, so f is just the parameter under another name. The comment says LerpDelta rises 2 per second, which means callers pass 2. That is a rate, not a duration. Anyone reading "time" would expect a bigger number to make the pull take longer, when it actually makes it faster.

I'll rename the parameter to rate, drop the pointless f, and multiply Time.deltaTime by rate directly. Arithmetic and behaviour stay identical. Callers pass the value by position, so they should need no change, but I'll check them anyway to make sure. No test is needed beyond confirming the pull still ends in about half a second.